Three player behaviours are not reliably covered, and one of them leaks state. A member without a CME subscription should get the "part of CME subscriptions" notice instead of the post-test, the credit tracker and the transcript, and should never see post-test questions. That notice should not stick to the player once a lecture is reset. Two more things need to hold and stay held. Passing a post-test should mark the lecture complete, so its library card shows the tick. Before the autoplay preference has been read, a lecture that ends should stay open in the player, rewound to zero.

The player view model keeps a `ShowUpgradeMessage` flag that drives the upgrade notice for non-CME members. Its `resetAttributes` clears the post-test state: `IsPostTestRetakeButtonVisible`, `PostTestSelectionMode`, `IsPostTestRetakeCommandExecuted` and the rest. It never clears `ShowUpgradeMessage`. So once the notice has been raised, it probably carries into the next lecture opened in the same player. I reset it in the same method as the other post-test fields. That keeps one place responsible for a clean slate, and I avoid adding a separate clear at each call site.

The non-CME case needs a member whose access details do not come from an earlier run. The comment I mean to keep says those details are kept per session, and a new session starts without them. So the new test logs out by sending `Constants.kLogOut` through `MessagingCenter` on the phone's thread, both before it starts and in a `finally` afterwards. That stops state leaking in either direction between tests. The test then opens "Safe Opioid Prescribing" and taps Post-test. It waits for the post-test notice and checks that "Naloxone", a word from the questions, does not appear. After that it checks the notices on the tracker and on the transcript under the user menu, and it expects no errors.

For the completion tick, I extend the test that already submits the evaluation. It signs in again as the CRNA member and narrows the screen text to the span between that lecture's `#NameLbl` and its `#PlayImageButton`. Within that span it checks for `#CreditCompletedImage source=`. Narrowing matters, because a completed tick on any other card would otherwise pass the check.

For the autoplay default, I put the check at the very start of the preference test, before the Auto Play page is visited. It sets the lecture length to 52 and plays. It waits up to 15 seconds for `#LectureStatus` to read 00:00:00, then asserts that the same lecture name is still showing before it minimizes. This pins the point that, with no preference read yet, the player neither advances nor closes. Whether the status really reaches zero by rewinding, and not simply before playback starts, is an edge case I should look at again when the test runs.